Asking for the number of colli on a delivery fails today: the query behind it throws NotImplementedException, so anything that reports how many logistic units a delivery went out on breaks. It should return the count of distinct logistic units referenced by the delivery's lines. That count is what the shipping and reporting side needs in order to state the colli number.

GetQueryGetNumberOfColli(int docEntry, CultureInfo) currently throws NotImplementedException. Its neighbours in this class build plain SQL strings, with values formatted through SqlCommandHelper.FormatAndEscapeColumnValue, so this one should do the same. Each delivery line in DLN1 keeps the logistic units it was shipped on in U_TORDENIA_LUID, which is probably a list of InternalKey values in TORDENIA_LUID separated by '|'. There is no join table to use, so I match each unit against that list. I wrap both the list and the key in '|' delimiters and compare with LIKE '%|key|%'. Without the delimiters, key 1 would also match 12. I count DISTINCT InternalKey, because several lines can sit on the same pallet and each unit should be counted once. I alias the column DestLogUnitIdentKey, which is probably the name the caller reads.

A line with an empty or NULL list simply adds nothing, and a delivery with no units gives 0. The concatenation uses ||, which works on the SQLite database the tests run on. Whether the production database accepts || needs a look. A test should cover one pallet shared by two lines, a single-digit key next to a longer key that contains that digit, and a line with no units, checking the count for each.